Calling WaitToLoad on a filter view model hangs when its members have already finished loading. The caller waits for a load that never comes. Waiting should return at once once members are loaded, and still block while a load is in progress.

Today WaitToLoad calls _waitToLoad.Reset() and then WaitOne(). Any earlier Set from a completed load is wiped out, so a caller that arrives after loading finished blocks until some later load completes, which may never happen. The fix is to reset the event when a load starts instead. That happens in the branch where _providerSimultaneouslyCalls is 0, next to IsLoadingMembers = true and the LoadMembersCompleted hook-up. WaitToLoad then only waits. A finished load leaves the event set and releases waiters at once. Resetting only on the first overlapping call keeps concurrent loads from re-arming it partway through. The comment on WaitToLoad has to change to say this.

The test loads members synchronously and checks that IsLoadingMembers is false. It then calls WaitToLoad on a background thread and asserts that the join succeeds within 10 seconds, so a regression fails the test instead of hanging it. Along the way I'm also clearing _hierarchyIsLoading when a search load is cancelled, and only filling from a result hierarchy that matches Hierarchy.